Several model entities have their members declared private, as fields or as private properties. This includes the modification date on the user-organizational-value entity, and Pais, Departamento, Provincia, Distrito and SistemaEntidad. Because of that, SQLite-net and JSON serialization skip those members, so the data is silently lost. The members should persist, and a test should prove the modification date survives.

Right now dFechaModificacion on SistemaUsuarioValorOrganizacionalEnt is a private property, and its own doc comment says SQLite-net and Newtonsoft.Json skip it. Any modification date that arrives during login sync is dropped before it reaches the local table. The geography and SistemaEntidad entities have the same problem more broadly. Every member is private, and iIdProvincia, vUbigeo and iIdDistrito are plain fields. I could attach attributes to opt the private members in, but other code also needs to read and set these values. Making them public auto-properties is simpler and fixes both problems. The stale doc comments have to go too.

The existing login test already checks that the user "consulta1" is saved. I'll extend it to open a SQLiteAsyncConnection on the path from IPathService and read the SistemaUsuarioValorOrganizacionalEnt table. It should assert that a row for consulta1 carries dFechaModificacion equal to 2024-06-01 08:00:00. That pins the round trip through JSON and SQLite. It probably depends on the test fixture data supplying that exact timestamp, which I still need to confirm.